On the bulk product edit admin page, choosing both a brand and a category should limit a batch edit to products in that brand and that category. Today it hits every product in either one. Renaming titles, replacing text in product numbers or descriptions, setting weight, and the three list-driven batch operations all sweep in products from the whole brand plus the whole category. Admins who narrow the scope this way silently change far more of the catalogue than they meant to, and that is hard to undo. Selecting both filters should mean the intersection.

The page runs its batch operations through branches keyed on whether BrandId and ClassId are zero. In the branch where both are non-zero, every operation builds its statement with "ClassId=... or BrandId=...". That covers the REPLACE updates on ProName, Number and ProContent, the select statements feeding the sections driven by RadioButtonList1, RadioButtonList2 and RadioButtonList3, and the ProKg update. So it acts on the union of the two groups. A product matches if it sits in the chosen class under any brand, or under the chosen brand in any class.

That is the cause of the overreach. When an admin picks both filters, they are narrowing the scope, not widening it. The logical operator in this one branch is wrong. The fix is to make each of these seven where clauses require both conditions, so only products with that ClassId and that BrandId are touched or listed. The only other thing I could change is the branch condition itself, but that already correctly detects "both selected". The branch structure is fine; only the connective inside it is wrong.

I'm leaving the rest of each statement alone. The REPLACE expressions, the cast of ProContent to varchar(2000), the way the select results go into SSF_ProductManager.GetSSF_ProductsListBySql, and the radio-button handling after each select all stay as they are. The other branches, where only one id is set or neither is, presumably filter on a single column or on nothing. Those cases have no and-versus-or question, so I'm not touching them, though I should glance at them to confirm they don't have a similar slip. In the ProKg update the spacing around the keyword is irregular; I'll keep that spacing and just swap the keyword, since it doesn't affect the SQL.

For edge cases: a brand and class pairing that has no products now yields zero affected rows for the updates and an empty list for the selects. Before, that same pairing would still have changed everything in either group. I should check that the code after each select copes with an empty IList. It probably loops over the list, in which case nothing happens, but if it indexes into the list or assumes at least one element, an empty result could now surface where it never did before. Products whose BrandId or ClassId is null or zero are now excluded in this branch, which matches the intent.

Nothing outside this file should need to change. The statements are self-contained strings run through DBHelper.ExecuteCommand or the product manager, and no other code depends on the broader result set. I do want to make sure I catch all seven occurrences, so that no single operation keeps the union behaviour while the rest are fixed. A text search for "or BrandId" and "or  BrandId" in this class should come up empty afterwards.

A test should set up products in four groups. One has the chosen class and brand. One has the chosen class with another brand. One has the chosen brand with another class. One matches neither. Running each batch operation with both filters set should change or list only the first group. The other three should come out unchanged for ProName, Number, ProContent and ProKg, and be absent from the lists behind the three radio-button sections. One more case should cover a class and brand pairing with no products, confirming that nothing changes and the page doesn't fail.